In the preflight check, the local flag that marks an item as having no printer is named as if the profile itself were missing. In fact it is true only when the profile names no printer and its copies are not split across printers. The misleading name makes the later conditions hard to read: the "missing choices" check, the driver-settings warning and the status precedence all read as if they depended on a missing profile. The name should say what it actually means, and behaviour should not change at all.

Right now `semPerfil` is computed as `!separado && string.IsNullOrWhiteSpace(profile.PrinterName)`, where `separado` comes from `Printing.CopyPlanner.IsSplit(profile)`. A profile is always present here, because the code reads `profile.PrinterName`. So the flag really means "nowhere to print": the profile has no printer and the copies are not divided among several. The finding it raises is already coded "SEM_IMPRESSORA", and the comment above it talks about having no printer. Only the variable name disagrees, and it then shows up in three more places. It gates `falta`, it gates the "DRIVER_OUTRA_IMPRESSORA" warning, and it forces `ItemStatus.NeedsInput` in the status chain.

I'm renaming it to `semImpressora` so it matches the finding code and the comments. I considered reworking the logic too, such as folding it into `falta` or expressing it through findings. I'm not doing that. The precedence comment says a missing printer is NeedsInput even though its finding is only a Warning, and keeping the separate boolean keeps that rule explicit. This is a pure rename, so the conditions stay exactly as they are: Error first when any Blocking finding exists, then NeedsInput for no printer or missing choices, then Warning, then Ready. I'll realign the ternary column so the layout stays tidy.

The variable is local, so nothing outside this method needs to change, and no tests should need edits. Existing tests are still worth rerunning, and they should pin down a few cases. A split profile with a blank `PrinterName` must not get SEM_IMPRESSORA. A blank printer with no split must give NeedsInput with only a Warning finding. A Blocking MONTAGEM finding must still win over a missing printer and give Error.